The cell classes in EvviNex use many different spellings for their stacking direction: Serial, LeftToRight, BRANCH_LEFT, Right, E, horizontal, eVertical, NoStacking, and some use a bare Stacking() with no argument. Each cell should state its intended layout with one consistent spelling, so stacking in the designer is predictable and the attributes are easy to read and check.

Right now RMSAvgEnv is tagged with Cell.StackingAttribute.StackDir.Serial. Across the cell classes the same idea is written many ways: LeftToRight, BRANCH_LEFT, Right, E, and lowercase horizontal all appear to mean side-by-side stacking. eVertical is used where vertical is meant, and NoStacking where none is meant. I am settling on Horizontal, Vertical and None. For this cell, Serial becomes Horizontal, which fits a single-chain envelope. The triangle sources that call Stacking() with no argument get an explicit Vertical, so they no longer depend on whatever the default turns out to be. That mapping is my reading of the default and still needs checking against the attribute's constructor.

The StackDir enum itself probably also needs these three members, and the old names need to go, in a file I still have to open. Any serialized designs or other callers that use the old names need a look. While I'm here I'm also dropping the unused using directives: Analog.FixIntDSP, Analog.DataLib and DTC. A test should reflect over all cell types and check that each one's Stacking attribute resolves to one of the three directions.